Several item commands in this view model misbehave in edge cases. The "open in web" command's can-execute check throws when the current item is not an `Item`, instead of simply reporting the command as unavailable. When the connection is unavailable, the send-for-signature check shows its error but then carries on evaluating as if nothing happened. Loading capabilities during that check can hang the UI. And if sending for signature fails, the view stays stuck in a busy state. All four should be handled gracefully.

Today `CanExecuteGenerateOpenInWebLinkCommand` hard-casts `this.Item` to `Item` before calling `permissionService.CanOpenItemInWeb`. If the item is some other type, the can-execute check throws instead of returning false. A pattern match that only calls the permission service when the item really is an `Item` fixes that, and the `IsBusy` short-circuit stays in front of it.

In the send-for-signature can-execute path, the connection-unavailable branch sends `ShowErrorMessageWindowMessage` but does not return. It falls through to capability loading and a result the user has just been told is impossible, so it should return false right after the message. Capability loading itself calls `GetCapabilitiesAsync(...).GetAwaiter().GetResult()` straight from what is probably the UI thread. If that async method resumes on the captured context, the UI deadlocks. Making the checker async isn't practical because can-execute is synchronous. Wrapping the call in `Task.Run` means its continuations land on the thread pool, so blocking no longer waits on the UI thread. It still blocks, but it cannot deadlock that way. The `(Item)` cast there is left as it is, since this path seems to assume an `Item`.

In `ExecuteGenerateSendForSignatureLinkCommand`, `IsBusy` is set back to false only after a successful await. If `SendForSignatureAsync` throws, the view is stuck busy and the commands stay disabled. I'll declare `response` as `ActionResult<RightSignatureResponse>` ahead of a try/finally that clears `IsBusy`, and let the exception still propagate. Tests should cover these cases: a non-`Item` item yields false without throwing, an offline state returns false without loading capabilities, and a thrown send leaves `IsBusy` false.